In the document transaction screen, the next-record and previous-record navigation does not work. When I press next or previous on a record, the screen never moves to a neighbouring document number. It either stays put or finds nothing. Browsing documents in DocNro order should step to the next higher or next lower existing document so that users can walk through records in sequence.

The two navigation routines run cursors 16 and 17 with the current A258DocNro. They then skip rows while T001H18_A258DocNro[0] (or T001H19's) equals A258DocNro, and set RcdFound5 only if a later row also equals A258DocNro. That logic is the pattern for an exact-key lookup, not for a neighbour search. It can never yield a different document, and A258DocNro is never assigned from the fetched row. As a result the navigation cannot advance. The likely cause is that the equality template was copied into both routines.

I am keeping the cursors and rewriting the comparisons to match the direction of each. Cursor 16 is the "next" cursor, so it skips rows whose key is still below the current one and accepts the first key strictly greater. Cursor 17 is the "previous" cursor, so it skips keys above and accepts the first key strictly below. On a match I copy the fetched key into A258DocNro so that the caller loads that document. This relies on cursors 16 and 17 being ordered ascending and descending respectively, which I still need to confirm in the cursor definitions. Tests should cover next and previous from a middle record, from the first and last records (where RcdFound5 should stay unset), and across gaps in the numbering.